Pressing back on the profile editing screen does nothing when there are no unsaved changes: the press is swallowed and the user stays stuck on the screen. Back should close the screen straight away in that case, and ask for confirmation only when changes are pending.

The back-press callback's HandleOnBackPressed returns early when there is no check function, when _hasUnsavedChangesFunc reports no changes, or when there is no _fragmentActivity. Because the callback is enabled, it consumes the press, so that early return means nothing happens at all. Only the pending-changes path does any work, presumably by showing a confirmation.

I will make the early branch close the screen by popping the activity's SupportFragmentManager back stack. Another option is to disable the callback and re-dispatch the back press, but that means toggling state and re-enabling it afterwards. Popping directly is simpler. It does assume the editing fragment was added to the back stack, which I still need to check. With a null _fragmentActivity, the null-conditional call does nothing, so that case stays harmless. The summary and inline comments need updating to match. A test should press back with no edits and expect the profile screen again. After an edit, it should expect the confirmation instead of closing.